The SAT master record type is referred to in two ways. Some code spells out VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info, whose name is unclear. Other files reach the same type through a per-file alias called CLS_gMaestraInfo. Every place that uses this entity, including its FieldNames, should refer to it as VeldeTix.EntityObjects.CLS_gMaestraInfo, with no aliases. Readers then see one consistent name, and the code stays in step with that entity library.

In this data-layer method, the SELECT is built with string.Format, and its column names come from FieldNames objects. For the master table, `g` is created as a new VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info.FieldNames. Many other files do not write that name at all. They import it with the alias `using CLS_gMaestraInfo = ...CLS_QuanoliagMaestra_Info`. Forms such as the one with CancelOnSatellite and GetMaestraOutputFileName mix both spellings.

I want every reference to be the real type CLS_gMaestraInfo in VeldeTix.EntityObjects. I am not adding another alias, because that only hides the inconsistency. So each alias line becomes `using VeldeTix.EntityObjects;` or is removed, and the fully qualified references, including this `g` declaration, point at CLS_gMaestraInfo.FieldNames. The method signatures in the AuditaNET data and business layers need the same change. The separate CLS_gMaestraSATFieldNames alias stays as it is.

The column names this query reads from `g` must not change. The SerieFolio, UUID, Total, Mes and Anio columns should still resolve to the same identifiers, so this file's logic is untouched. I should still check that CLS_gMaestraInfo.FieldNames exposes the same members. A test should check that the generated SQL text is identical for both _SAT and non-_SAT book names, and that the solution compiles with no leftover references to the old name.